The evaluation-dot overlay has two problems. First, with several viewports open, the labels and leaders in one view are sized and aimed using whichever viewport is active, not the one being drawn. Leaders come out the wrong length or point the wrong way in the other views. Each viewport should draw its own overlay correctly. Second, the per-sample loops can still throw index errors when the Normals, Dists, Angles or Rels lists are shorter than EvalPoints. Those samples should just be skipped.

The draw handler builds its leader from `this.Doc.Views.ActiveView.ActiveViewport`. It reads CameraLocation, CameraZ and CameraY from it and calls GetWorldToScreenScale at `dot.MinG0`. It then scales CameraY by 40 over that scale, so the leader stays about 40 pixels long. The conduit draws once per viewport, though. When a non-active view is drawn, its leaders use another view's camera axes and zoom scale. The fix is to read all of these from `e.Viewport`, the viewport actually being drawn. The global-edge-continuity conduit has the same pattern and gets the same change, so the two overlays stay consistent. Caching the active viewport or listening for view changes would still be wrong whenever more than one view redraws.

The three loops over `dot.EvalPoints` guard with `Normals.Count == i || Dists.Count == i`, and the same with Angles and Rels. That skip fires only at the exact index equal to the count. Every index past it is not caught, so `Normals[i]` or `Dists[i]` throws as soon as i reaches count + 1. That happens whenever a list is at least two shorter than EvalPoints. The comment already says samples past the end should be skipped, so the condition should be `<=`. That covers every index at or beyond either list's count, including an empty list. `continue` keeps the loop going, which is harmless.

A test should build a dot whose Normals or Dists (or Angles, Rels) list is two or more shorter than EvalPoints. It should check that drawing raises no exception and that only the in-range samples produce end points. For the viewport part, it should check that in a split layout a non-active view's leader is about 40 pixels long and follows that view's CameraY.